When the API answers with a 400 whose body has arrays of messages, such as {"username":["taken"]}, or whose body is empty, response validation fails while parsing instead of reporting a refusal. These cases should raise the usual validation error, or the Facebook authorisation error when facebook_access_token is present, so callers can handle them normally.

Right now the 400 branch in the response analyser deserialises the body with RestSharp's SimpleJson into a Dictionary<String, String>. The comment there assumes a flat string-to-string object. A body like {"username":["taken"]} therefore probably fails during parsing, since the values are arrays. An empty body gives SimpleJson nothing to parse. In both cases something other than ApiValidationException or ApiFacebookAuthorisationException escapes to callers.

Only the keys matter, because the code only checks ContainsKey("facebook_access_token"). So I'll deserialise into Dictionary<String, Object>, which accepts both strings and arrays. I'll also swap a null or whitespace body for "{}", so it becomes an empty object and falls through to ApiValidationException. The alternative is catching parse errors, but that would also hide malformed bodies. I'll update the comment too. The test should pin down three cases: an array-valued username error, an array-valued facebook_access_token, and an empty body, each mapping to the right exception.